A world has no way to list or look up the components whose types are marked [GloballyRegistered]. Code has to search the whole world or keep its own lists. The world should track these components as they are created and forget them when they are disposed, so they can be queried directly.

Today ComponentBase's initialization sets the enabled flag and the update order, runs OnAwake, and registers the component as an event receiver when it has handlers. OnDispose unregisters it from event receivers and from the UpdateManager. Nothing tells the World's registry that a component exists. The World's new registry lives in ComponentCreated and ComponentRemoved, which take a Component, and it needs exactly those two moments. I hook them right after OnAwake and at the start of OnDispose. ComponentBase is generic over C and is not always a Component, so I check "this is Component" before calling. The type filter, including the attribute on interfaces, lives in World, so the base class stays simple.

In OnDispose, World may already be null, so I use the null-conditional call as the other unregistration calls do. Removing a component that was never registered is harmless, because List.Remove just returns false. A test should cover several things. A [GloballyRegistered] component, or one whose interface carries the attribute, should appear in GetGloballyRegisteredComponents after it is attached and be gone after it is disposed. An unmarked component should never appear.